The main window's private field holding the Russian-to-RENNEVO character map is misspelled as "dictTransaltionMap". The typo makes the code harder to read and search, and invites further misspellings whenever someone touches the translation logic. The field should be spelled correctly everywhere it is used, with translation behaviour left exactly as it is.

In MainWindow, dictTransaltionMap is built in the constructor through the withBlock1 alias, with entries such as "Б" mapped to a non-breaking space. It is then read in the conversion routine. In one direction it is used directly as dictCurrentReverseTranslationMap. In the other direction it is iterated to build a reversed dictionary, keeping the first key whenever a value repeats. I am renaming it to dictTranslationMap. The field is private, so the declaration, constructor, and conversion method here should cover every use. Since this is the only code file that changes, I still want to check that nothing else in the project, such as a XAML binding or reflection by name, refers to the old spelling.

I am not restructuring anything, and the withBlock1 alias and the reverse-map logic stay as they are. The rename has no effect on behaviour, so a successful build is the main check. A simple test converting a known string in both directions, for example that "Б" becomes a non-breaking space and back, would confirm the mapping still works.